Scene loading in SceneBundleManager can stall or throw. If a scene's holder has no mesh-filter list, the static-batching step crashes. If the mesh-loading branch is skipped, the caller's completion callback never fires. Loading should always finish and notify the caller.

After mesh loading finishes, the code decides whether to run StaticBatchingUtility.Combine. It checks that sh and its transform exist and that systemMemorySize is over 600. Then it reads sh.mflist.Count without checking mflist itself, so a holder whose list was never filled throws a null reference. I'll add an mflist null check to that same guard rather than creating the list elsewhere. Batching simply doesn't happen for such a holder, which matches what an empty list already does.

In the method that starts LoadSceneMesh, the callback is only passed along inside the branch that starts the coroutine. When that branch's condition fails, the method returns and the callback is lost, so whoever waits on scene load hangs. I'll add an else branch that invokes the callback, guarded for null. A test should check that the callback fires exactly once on both paths. It should also check that a holder with a null mflist passes through batching without throwing.